When generating the file produces more than 500 characters of error text, the dialog should show only the first 500 characters followed by the "Muitos erros para exibir." note. Right now that truncation does not work reliably on the price-printing screen, so long error lists are not cut.

When Msg_Erro is longer than 500 characters, the error-reporting block in Tela_Imprime_Preco tries to replace it with its first 500 characters, two line breaks and the "Muitos erros para exibir." note. It then passes the text to Exibir inside a PEQUENO modal. The call is the bare name Left. Inside a class that is probably a window or control, Left most likely binds to the inherited position member instead of the Microsoft.VisualBasic string function. The cut then either fails to compile or does not behave as a substring at all.

The simplest fix is to qualify the call as Strings.Left, which is unambiguous. Switching to Msg_Erro.Substring(0, 500) would also work, but Len and vbNewLine are already used right beside it, so keeping the VB helper is more consistent. The Len check stays the same, so a message of exactly 500 characters is still left alone. Other unqualified Left, Right or Mid calls in the class probably have the same problem and still need a look. A test should check that an 800-character message becomes its first 500 characters plus the note, and that short messages pass through unchanged.